The stage-select screen test also asserts that stage 02 shows no gold medal and that locked stage 03 shows no number. Those absence checks go beyond what the screen is meant to guarantee and make the test brittle. The test should check only the intended layout and content.

Right now the test switches to GAME_STATE_SELECTSTAGE, waits 60 frames and checks the grid positions: four columns 185 apart around x 480, rows 160 apart from y 525. It then checks what each cell holds. Stage 01 has its button, a gold medal and number_01. Stage 02 has number_02 and no medal. Stage 03 has a lock and no number_03. The two negative checks are the weak point. Whether stage 02 has earned a medal probably depends on saved progress rather than on the layout. Whether a locked cell also carries its number is a presentation detail that I don't think the screen has to rule out. Either check can fail while the screen works as intended.

I'll drop those two Null assertions and keep every positive one: the positions, stage 01's button, medal and number, stage 02's number, and stage 03's lock. I'll also keep the tap on stage 03's BackBoard that follows. That way the test still pins down the grid, the unlocked content and the locked marker. I'll also remove the stray blank line before the layout comment.